The undo-record types and the helpers that build them have names that say nothing about what they hold. The state captured for a curved section is called SimulationParams, built by BuildFullState, and its roll material sits in a field named Nodes. This makes the undo code hard to read and easy to misuse. Rename these so each name says which section kind and which value it belongs to, with no change in behaviour.

In OpenTimewarpTransition I capture the selected section's curved state with BuildFullState, which returns a SimulationParams. I then read Shift, Skew, Scale and Style from its Nodes.Before, and I put a clone of Sections[selIndex].Curved.Roll into Nodes.After before recording the change. Nodes is really the roll material. The builder really captures the curve's angle, lead-in, lead-out, radius and so on. The names mislead, and the same thing happens elsewhere: GridSpec's Rows and Columns hold point indices and need a comment to explain them, and ConnectorSet's FirstRange is the roll.

I am renaming these instead of adding more comments, because the comments only patch over the names. After the rename, this method uses CurvedState from BuildCurvedState and reads and writes sel.Roll. The same values still pass to ShowTransition and RecordChange. The type definitions and the undo code that reads these records, including ElementDescriptor's constructor overloads, need to change along with it. Every other caller of the old builder names needs to change too. A test should check that opening the timewarp transition and then undoing restores the section's roll as it was before.